A few battle effects misbehave. A hit-effect layer that has a delay never gets to play once the delay ends. An attack effect whose object starts inactive does not show its flying parts when it is played before its first frame. The reward card, after rising, drops to a fixed height instead of falling by its configured amount from where the rise ended. I want these fixed and covered by the battle tests so they stay fixed.

The card bug is the clearest. CardObject's own comment says the fall is relative to where the rise ended. But the second DOLocalMoveY passes downTarget as an absolute local Y, so the card lands at the same height however high the random upSizeMin..upSizeMax rise took it. Making that tween relative, as the rise already is, matches the comment. Hard-coding a landing height would not. The two effect problems sit in AttackEffect, which I still need to look at. My guess is that the delayed layer's start is scheduled in a way that never fires. Play on an inactive object probably depends on setup that only runs once the object is active, so Play needs to work without waiting for a frame.

The tests go into the existing battle scenarios. For the delay, I set effects[0].delay to 0.3 on the player's first attack, call Play, and expect the layer's animation to be playing within 1 second. For the inactive case, I build a deactivated holder, add an AttackEffect with no hit layers, and borrow the fly objects from skillList[3]'s skill effect. After Play, with no frames in between, every fly object should be active.

The card check is the tricky one, because the rise height is random. I sample the card's highest local Y each frame over 1.5 seconds by using a RunUntil predicate that records the value and returns false. Then I assert that the final Y equals that peak plus downTarget, within 0.01. Each scenario still ends by asserting that Engine.Exceptions is empty.